The telegram type names in the code do not match M-Bus terms. The protocol speaks of short and long frames, and the newer long-frame telegrams, such as switching the S0 outputs and reading the datalogger, are written in frame terms. The user-telegram panel should keep working exactly as before after the type names move to frame terminology. The short/long choice must still load, save and default the same way, so the codebase reads consistently.

The user-telegram control reads and writes `TelegrammTypeEnum` in four places. When a selected user telegram exists and is `LongTelegram`, the type combo box is set to index 1. A newly created telegram is forced to `LongTelegram` after the selection events have already run. The combo's selection handler writes `ShortTelegram` for index 0 and `LongTelegram` otherwise. A refresh path sets index 0 when the type is `ShortTelegram`. The enum members are being renamed to `ShortFrame` and `LongFrame` so they match M-Bus frame terminology and the `ILongFrame`-based telegrams, such as `SwitchS0Outputs` and `ReadDataloggerTelegram`, that already declare `LongFrame`. Adding aliases next to the old names would only leave two spellings for one meaning. I prefer a straight rename, so every reference here has to move with it, and the index mapping stays 0 for short and 1 for long.

Beyond this control, every other use of the enum needs updating, and that still needs a look across the project. The bigger risk is persisted user telegrams. If `LoadUserTelegrams` or the serializer stores the type by name rather than by value, files saved under the old names may fail to load or fall back to a default. That has to be checked, and possibly mapped. A test should pin down three things: index 0 maps to `ShortFrame` and index 1 to `LongFrame`, a new user telegram ends up as long, and a previously saved telegram loads with the same type.